The scan page misbehaves in several ways. With the versions-file waiting time set to 0, the settings file is never looked for, so the scan acts as if it is missing even when it exists. While the scan waits, the Start button stays clickable, and a second click or a repeat page load can start the scan again. The window title is also written from background threads, and at scan end it can be reset before the last progress updates arrive. The scan should run once, find a file that is in place, and keep the title correct.

I start with the settings-file wait. The method reads Settings.Default.VersionsFileWaitingTime and loops that many times, making one one-second open attempt per pass. With a value of 0 the loop body never runs, so the method returns false even when Settings.xml is already there. The fix is to clamp the count to at least one with Math.Max, so one attempt always happens. That is better than treating 0 as a special case further down, because the loop then needs no change. Inside the same loop the title was assigned straight from statusProgress.Value, but this code runs on the background worker. I'll marshal the title update to the page's thread with Invoke, only when InvokeRequired is true, and call the existing ResetTitle through a MethodInvoker. I still need to check that ResetTitle writes the percent-prefixed title the old line built.

ScanComplete has the same threading problem. It sets Startup.wizard.SetTitle first and only then checks InvokeRequired and re-posts itself. So the title is written on a pool thread, and it can be reset before the progress updates that were already queued with BeginInvoke, which would then put a percentage back in the title. Moving the reset below the InvokeRequired return means it runs only on the UI thread, after those queued updates. That fits the test's check that the final title has no "%".

Next, double starts. The Start click handler spins on _btnStartState with Application.DoEvents, and each pass can re-enter PageScan_Load. DoEvents also pumps clicks, so a second click on btnStart can enter the handler again. I'll disable btnStart before the loop. Where it is enabled again later still needs a look; probably the completion path or the page change does it.

In PageScan_Load the guard checks that _btnStartState is false and the worker is not busy, and then adds backgroundWorker1_DoWork to DoWork every time. Since the load runs on every 200 ms poll, the worker can collect several copies of the handler, and one RunWorkerAsync then runs the scan several times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first load is fine. I prefer this to moving the subscription into the constructor because it keeps the change local.

For tests, the scan test should set VersionsFileWaitingTime to 0, run through to PageReport, and check that the report page is still reached. It should also record, on each title change, whether the title starts with "0% " while btnStart is enabled, and assert that this never happens. The setting should go back to 3 afterwards so later tests are not affected. The existing checks for a "% completed - " title during the scan and no "%" in the final title still apply.